The method that turns a filter string into a Dynamics filter expression, ParseFilterExpression, uses local names like myRegex and fOut that say nothing about what they hold. The same kind of unclear or misspelled local names turns up elsewhere in the Dynamics integration code. This makes the parsing logic harder to read and review. I want these locals to have descriptive names, with behaviour left exactly as it is, so the code explains itself.

Right now ParseFilterExpression builds a Regex from ConditionParseRegex and keeps it in myRegex. It matches that regex against filterString, loops over the matches, and adds conditions to a FilterExpression held in fOut. For the "null" group it uses NotNull or Null, depending on whether "notnull" matched. For the "value" group it uses the operator from GetAsCondition together with the converted value. It then returns fOut. None of that logic is wrong. The only problem is that the names are vague, so a reader has to trace where each local is used to learn what it is.

I'll rename myRegex to conditionRegex, since it parses conditions, and fOut to filter, since it is the FilterExpression being built. Both are locals inside the method, so the change stays within it. I must update every use of fOut: both null-branch AddCondition calls, the value-branch AddCondition, and the return. I'm deliberately not restructuring the method, fixing the "== true" comparisons, or touching the value-conversion code. Mixing refactoring into a rename makes review harder.

In the same pass I'm fixing similar names in nearby files, such as newInsanceDataCollection, stateVal2 and fetchRequest1. No public signature changes, so a clean compile plus the existing filter-parsing tests should be enough. If those tests don't exist, a test should confirm that null, not-null and valued conditions still come out the same.